When an item's props are updated through this sync path, the listing's existing props get replaced by only the new ones instead of being combined with them. The existing props should be kept, with the new ones added, so attributes already on the listing are not dropped on update.

Right now the code splits ZProp on ';' and starts strProps from tbItem.Props. The loop then appends to strProps each piece it decides to add. After that, req.Props is set to ZProp, so the merged strProps is never used. The comment even says so. The request therefore carries only the new props, and whatever was on tbItem.Props before is lost on the remote listing.

The fix is to assign strProps to req.Props and reword the comment to match. The merge loop already exists, so I'm not rewriting it. Its exact condition for skipping duplicates still needs a look. If tbItem.Props is empty or null, concatenation could produce a leading ';', so that case deserves a check too. InputPids and InputStr stay as they are. A test should check that req.Props contains both the original tbItem.Props entries and the new ZProp entries.